The stock-grouping record type is still called FentavanGStruct3, a name that says nothing about what it holds. Its value is a start index and a count of stocks. Code that splits layouts across several stocks, such as KeepMultiStockLayouts and method_107, is hard to read because of it. Readers should see from the type alone that it describes a run of stocks. Behaviour must stay exactly as it is.

Right now KeepMultiStockLayouts builds a List<FentavanGStruct3>, fills it through method_107, and skips any entry whose stockCount is 1 or less. method_107 hands the same list type to the grouping class, which is FentavanGClass52. That class adds entries as (start offset, run length), so each one is really a range of stocks. I'll use the type name StockRange everywhere it appears: in FentavanGClass52's _groups and its getter and setter, in FentavanManager.GetLayoutInfo, and in the layoutInfo parameter of FentavanOptimizeCutUility.InitOptimizeData. Keeping the two names side by side through an alias would only spread the confusion.

In this file it is a type swap only. The local variable fentavanGStruct and the stockCount field can stay as they are, so the logic does not move. The type probably lives in another namespace, so I'm adding using directives for Fentavan and HjnCGQkWR24XCgj44mL, though which one actually resolves it still needs a look. Any caller of method_42 or method_107 elsewhere must compile against the new name as well. A test should confirm that grouping a layout still gives the same starts and counts. It should also confirm that ranges with stockCount of 1 or less are still skipped.